On Mono, hotspot slices drawn from the shared atlas image with translucency or tinting come out wrong. The colour transform seems to spread beyond the requested slice instead of affecting only that slice, so hotspots render with the wrong colours or alpha. Each slice should be drawn on Mono exactly as it is on .NET, without adding noticeable per-draw cost.

Right now the `HotspotAtlas` draw path builds a `ColorMatrix` carrying the alpha `a`, sets it on `ImageAttributes`, and calls `DrawImage` on the whole `_bitmap` with a source rectangle that picks out one slice. Under Mono's libgdiplus the colour matrix is applied to the whole image passed to `DrawImage`, not just to the source rectangle, so the atlas as a whole gets transformed and the slice is affected wrongly. The dependable fix is to stop passing the atlas at all and pass a bitmap that holds only the slice. Then the source rectangle starts at 0,0 with the slice's width and height, and the matrix can only touch that slice.

Cloning on every draw would allocate a bitmap per frame, so I cache each cut in a dictionary keyed by slice name with ordinal comparison, made lazily through `_bitmap.Clone(source, _bitmap.PixelFormat)`. Cached clones must be freed, so `Dispose` now disposes every cached slice before the atlas. A test should draw a slice with partial alpha and check that the destination pixels match the slice, and that dispose releases everything.